The record-count query in the paging code opens a SQL connection and closes it only if every step succeeds. If ExecuteScalar or Convert throws, the connection is never released. That leaks pooled connections and can eventually starve the application. The connection should always be released.

Right now the count block creates connCount from the "jaldeRex" connection string and builds cmdCount with sqlCount. It opens the connection, reads totalCount through Convert.ToInt32 of ExecuteScalar, and then calls Close. Nothing guards that sequence. A bad query, a timeout, or a DBNull that Convert can't handle skips the Close, and the connection stays checked out of the pool until the GC finalizes it. Under load that probably turns into pool exhaustion.

A using block around the connection is the smallest fix. Dispose runs on every exit path, and it reads more clearly than a try/finally. I'll leave the explicit Close in place because closing twice is harmless. SqlCommand could also be wrapped, but the connection is the resource that matters here. Other queries in this class probably follow the same pattern and still need a look. A test should show that a failing count query leaves the connection closed, and that the page-count rounding below still gives the same result.